In photo mode, the game's view does not follow the free camera. Opening photo mode should move the view to a spot beside the player, where it can be steered, sped up and turned. Closing it should give the view back to the player's third-person camera.

When photo mode opens, the code places `freeCamera` three units to the side of the player and two units up, matching the player's rotation, and enables `freeCameraCharacterController`. It never moves the character controller's body to that spot, though. Because the free camera targets that body, it probably snaps back to wherever the body last was. The active camera controller is also never switched, so the player's rig most likely keeps driving the actual view. I'll set the body's position to the free camera's position and then call `ThirdPersonCamera.ApplyController(freeCamera)`. On close, I'll call `ApplyController(ThirdPersonCameraController.inst)` so the player's rig takes the view back.

The switch depends on `ApplyController` disabling the player's rig even when no controller has been applied before. It also depends on the controller copying its transform to the main camera while it is the active one. The scene setup needs the free camera at zero boom length, with mouse rotation attached to it.

A test should pin down several things. The view should start at the player's position plus (3, 2, 0). Holding W should move it forward, and moving faster after the speed-up key. Mouse X should turn it. After closing, the view should sit at the rig's boom length from the player.